The get-coins screen has no working currency packs: nothing shows a pack's store price, and tapping a pack buys nothing. Each pack should show its price from the store and buy itself when tapped, so players can actually purchase rubies from the menu.

The purchase test in this file, after loading MenuScene with test receipts accepted and GoogleIAB.payForTests set, broadcasts "EXTERNAL_BUY_CURRENCY" with CrownOfRubies itself. That shows the payment flow and receipt check work. It does not show that a player can reach them, since nothing on the screen sends that message or shows a price. I'm adding a per-pack view in the GetCoinsScren namespace. It holds a buy button, a price label and the ExternalStoreItemID it sells. It fills the label from PaymentModel.GetExternalStoreItem and falls back to a localised "not applicable" text when the store has no such item. It sets the label again on "EXTERNAL_STORE_ITEMS_ADDED", because store items can arrive after the screen starts. Tapping the buy button broadcasts the existing message, so the payment path stays as it is.

The test should drive the real route. It takes the "crownOfRubies" child of the get-coins screen and sets its item ID. It taps MenuView.coinsButton, as the other menu tests now do through the menu's buttons. It asserts the label equals the store's formattedPrice, then taps the pack's buyButton. The existing wait on paymentInProgress and the signature assertion then pin the end-to-end purchase.